The main form's code is hard to read and maintain. Several local names mislead the reader: a variable called comboBox often holds a TextBox, a tab page counter is spelled "tag", and there are leftovers such as gp, tempGP, p_size, temp_i, RandColor and a catch variable written @exec. The code also carries casts that do nothing, a needless ToString on a string, and cached Action locals that are never reused. A small unused using block sits in a related file. I want this tidied so the code says what it means, with no change to behaviour or to the UI.

This is a readability pass on the form code, and I want behaviour to stay exactly the same. Today, when the device tabs are built, a local named comboBox holds either a TextBox or a ComboBox, depending on whether the expression has one part or several. It is then docked, wired to Expression_KeyPress, positioned, and stored in deviceTabList. The name is wrong about half the time. I am renaming it to input. The control Name strings and the handlers stay as they are, so the lookups that split on '_' see the same names as before.

Several other names carry no meaning or are wrong. tagPageIndex counts tab pages in AxisSet_Tab and becomes tabPageIndex, along with the comment that mentions it. The array copied from MasterPane.PaneList becomes panes and its loop variable becomes pane. RandColor is a seeded Random, so it becomes random. p_size holds a count of points and is reused for RemoveCount, so count fits both uses. temp_i holds indexes from IndexOf, so it becomes index. In the save handler, s is the bare file name and strFilePath is the extension, which the old name hid completely. In the group combo handler, sender was stored as tag and then cast to ComboBox six times. I cast it once into group. The catch variable @exec becomes ex, which matches the other catch blocks.

Some of the redundancy can simply go. A TabPage is a Control, so the (Control) casts on Parent do nothing. saveFileDialog1.FileName is already a string, so the ToString call goes. The (int) cast on result_k_v.Value.Count can go if Count is an int, which it probably is, since it is compared with and assigned to an int. The build will confirm that. In OpenPorts_Click, displayOn, displayOff and displayOff2 are fresh locals on every click. Each one is assigned through ?? and invoked once, so the caching never saves anything. Passing a new Action straight to Invoke does the same work and is easier to read. The try/catch flow stays as it is: Run is disabled, Port.open is awaited, then the reset and lockpanel(false) on success, or lockpanel(true) on failure.

I am not reaching for anything broader, such as pulling the tab construction into helpers or changing how controls are looked up by name. That would change structure and risk behaviour. The goal here is only clearer names and less noise.

The new names need a scope check. The C# compiler rejects a local whose name clashes with another in an enclosing or overlapping scope. index is now declared in the curve-removal branch, and for loops with int index sit in the sibling branch that appends and removes points. Sibling blocks are allowed, but I need to confirm they really are siblings and not nested. count is declared inside a block that also has its own loops. The related file has using aliases for DateTime and Path. I can drop them only if every use there still resolves to System.DateTime and System.IO.Path through the normal imports, so that file needs a look.

Since nothing should change at runtime, the test is a clean build plus a manual smoke run. I will load a config file and check that the device tabs show text boxes and combos as before, and that a combo still does not push a value while the tab is being built. Then I will run and stop the ports, watch curves append and trim, remove a curve, and save a txt export to check that the file name and extension are still parsed the same way.